When extra column blocks are removed from a layout, the recorded end column of the layout ends up one column too far to the right after each deletion. In the example from the code comment, deleting C through H (six columns) moves the end column left by only five. Later formatting and coordinate lookups then work against a range that includes a stale column. The same off-by-one occurs in the separate-entity company column path. That path also reads its date count using the "Consolidated" label, which is the wrong one there. Layout end columns need to stay exact after deletions.

In both deletion paths the code deletes the range from startColToDelete to endColumnToDelete with xlShiftToLeft. It then shrinks curLytDet.EndCol by endColumnToDelete.Asc() minus startColToDelete.Asc(). That difference is the distance between the two columns, not the number of columns deleted. An inclusive range from C to H is six columns wide, so the layout's EndCol stays one column too far right. The existing comment even describes this as "one less than its width," as if that were intended. It cannot be correct, because Excel removes the full block. After the shrink, GetLayoutDetailsFromLayoutCordinates runs against the stale end column, so anything downstream that uses EndCol sees an extra column.

The fix is to add one so the shift equals the inclusive width. I also need to rewrite the comment so it says six, not five, for C to H. I am applying the same correction to the second deletion block, which has identical arithmetic. I considered adjusting startColToDelete or endColumnToDelete themselves, but those values also define the Range being deleted, so changing them would delete the wrong cells. In the company-placeholder section, GetDifferentDate is called with "Consolidated". That section handles separate-company columns, so it should be "Separate". Otherwise DateCount, and therefore ExistingColCount, comes from the wrong set of dates. I should still check that "Separate" is a value CustomDateEditor actually recognizes.

Edge cases include a single-column deletion, where start equals end. Previously that left EndCol unchanged, and now it correctly moves left by one. The Asc/Chr arithmetic only handles single-letter columns, which this change does not alter. A test should delete C through H and assert that EndCol moves left by exactly six. It should also assert that a one-column deletion moves it by one.